Terrain lengths in the onshore pipeline section control behave wrongly. When terrain controls are set up again, a single length edit can be handled more than once. Also, when unlocked terrain lengths are rebalanced, the section length is read in the section's own unit instead of the unit the control is showing, so the adjusted lengths come out wrong whenever those units differ. Edits should be handled once and the arithmetic should work in one consistent unit.

When each terrain control is dimensioned, the code attaches tc_LengthChanged to tc.LengthChanged every time. If the same control is set up again, for example after the section or unit changes, it collects duplicate subscriptions, and one edit fires the handler several times. That can cascade through the rebalancing logic. Detaching the handler just before attaching it means exactly one subscription remains, and detaching is harmless when none exists yet. I prefer this over tracking a "wired" flag or moving the wiring into construction, because it is a local change and the rest of the setup loop stays as it is.

In the compensation block, SectionLength1 is read with ToDouble(TerrainDefnSection1), which is the section's own QUnit ID. The terrain lengths are probably handled in LengthUnit, the display unit that DimensionSheet receives as _LengthUnit, so the remainder is computed in mixed units. Reading it with ToDouble(LengthUnit) fixes that. TerrainDefnSection1 then becomes unused and I should check whether it can go. A test should use a section unit that differs from the display unit and assert the adjusted terrain lengths, and should also check that re-dimensioning a control leaves one handler call per edit.